The Win32 agent's DSM code no longer builds against the updated shared contract packages. Enum members it relies on, such as the workflow resource type, have been renamed, and `Task` is now ambiguous. The agent needs to compile again so that workflow configs from DSM resources are still picked up.

GetWorkflowConfigs filters DSM resource metadata for entries whose ResourceType is the workflow member of DSMModelV2.ResourceTypeV2 and whose "config_bundle_id" property is non-empty. It then maps each match to a WorkflowConfig holding the resource UUID and the parsed bundle Guid. The updated contracts probably name that member WORKFLOWS now instead of WORKFLOW, so the comparison no longer compiles. I only rename the member, and the filter and mapping logic stay as they are. The new packages also seem to bring in another type called Task, which makes the plain name ambiguous in files that use async code. Aliasing Task to System.Threading.Tasks.Task is the least intrusive fix, and it matches what the other agent files are doing.

Across the agent, other enums need the same renames: trigger types, workflow event types, domain join statuses and action statuses. A test should check that a resource of type WORKFLOWS with a bundle id produces a WorkflowConfig, and that other resource types are skipped.